The bike headlight does not follow the bike's speed. At most speeds it is either fully off or fully on, with no gradual brightening as the front wheel spins faster. Even when a partial brightness does reach the draw, the beam does not look properly faded: a dim headlight should appear lighter and more see-through, not like the full white beam. The headlight should brighten smoothly with wheel speed, from off when stopped to full strength at the cap, so the effect reads as intended.

Right now `LightOn` is computed by casting `(5 * |Wheel1_body.AngularVelocity|) / _Top_Speed` to `int` first and only then multiplying by 255. The truncation happens too early. Any ratio below 1 becomes 0, and anything from 1 up becomes 255 or more, which the existing `> 255` clamp pulls back to 255. So the light can only be off or fully on. I want the multiply to happen inside the cast, so the float ratio is scaled to 0..255 before truncation and the light ramps continuously. The clamp to 255 still applies above that. Wheel speed goes through `Math.Abs`, so the value should not go negative as long as `_Top_Speed` is positive. I'd still check that `_Top_Speed` can never be zero there.

The two draws build their tint as `new Color(255, 255, 255, (byte)LightOn)`, so only alpha changes while RGB stays at full white. SpriteBatch probably blends with premultiplied alpha here. If so, that tint does not scale the texture's colour, and the beam stays close to full brightness however low the alpha is. Scaling `Color.White` by `LightOn / 255f` scales all four channels together, which is the premultiplied form. It also removes the `(byte)` cast. The fade overlay elsewhere is being switched to the same pattern, `ColorFade * (FadeColor / 255f)`, so the two stay consistent. I'm keeping both stacked draws and leaving position, rotation and origin as they are. The doubling is deliberate, per the comment.

A test or manual check should cover three cases. At zero wheel speed the beam should be invisible. At a middle speed, a ratio of one half should give a tint near half of white rather than zero. At or above `_Top_Speed / 5` the beam should reach full white and not overflow.